The authorization attributes for LjEtlLcfLxUf can check a request against headers from an earlier request. On its first call, each attribute stores the domain service it pulls from the authorization context. Later calls reuse that stored service even when they arrive with a different context. If attribute instances are shared across requests, the Update, Insert, Delete and Query checks may read the wrong caller's headers. Every check should use the headers of the request being authorized. A domain service supplied explicitly to the attribute should still take precedence.

Each IsAuthorized override in this file checks the `_domainService` field first. If the field is null, it resolves a `LjEtlLcfLxUfDomainService` from `authorizationContext.GetService` and writes the result back into `_domainService`. It then passes that service's `Headers` to `BeltaroAutorization.ValidateAuthorization`, or falls back to `ServiceHelper.GetHttpHeaders()` when no service is available. The same override appears eight times: two sets of Update, Insert, Delete and Query attributes.

The write-back is the problem. An authorization attribute is probably created once and then reused by the framework for many requests. The first request that finds a service in its context fixes it in the field for good. Every later call skips resolution because the field is no longer null, so the check runs against the first request's headers. There is also a race: two concurrent first calls both write the field, and neither can be sure which service it ends up reading.

My fix keeps the per-call lookup in a local variable. I read `_domainService` into a local `domainService`. If that is null, I fill the local from the context and never touch the field. Everything after that uses the local. The field can still carry a service that was put there on purpose, probably by the `Authorize(LjEtlLcfLxUfDomainService domainService = null)` path, and that service still wins. A context-resolved service, though, lasts only for the call that resolved it. I considered clearing the field after validation or locking around it. Both add state and ordering concerns without benefit, since nothing needs the resolved service once the call returns. The local variable also makes the method free of side effects, which removes the race.

Edge cases keep their current behaviour. A null `authorizationContext` leaves the local null, and `ServiceHelper.GetHttpHeaders()` is used, as before. The same applies when `GetService` returns null or an object that the `as` cast rejects. The authorization type and the "Beltaro.ETL9001.BO" argument stay as they are in each override. I keep the existing ternary order and the null-check style of this file, so each method changes only in what it reads and writes.

The identical pattern exists in sibling authorization classes, including LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal, and probably more. They need the same treatment in their own style, whether that is null-conditional `?.GetService`, `!=` ternaries or a `result` local, so that no attribute keeps the old caching. I will search the project for every `_domainService = authorizationContext` assignment so none is missed. I also want to confirm that nothing else relies on the field being filled as a side effect of IsAuthorized; that still needs a look.

A test should call IsAuthorized twice on the same attribute instance, with two contexts that yield domain services carrying different headers. It should assert that the second validation sees the second service's headers. A second case should set the service explicitly first and confirm it takes precedence over the context. A third should pass a null context with no preset service and confirm the check falls back to `ServiceHelper.GetHttpHeaders()`. Running the first case concurrently would also show that the result no longer depends on ordering between calls.